On machines whose locale uses a comma as the decimal separator, fax page images placed into XPS come out wrong. The viewport and viewbox strings built from fractional sizes and offsets get their decimals mixed up with the commas that separate list values. These rectangle strings should parse the same way on every locale, as the page size attributes already do.

The code centres the fitted image inside targetPageBounds and builds strAdjusted from position.X, position.Y, sz.Width and sz.Height. It builds strSourceRect from sourceDescriptor.Width*dpi and sourceDescriptor.Height*dpi. Both use string.Format without a provider, so they follow the current culture. Under a comma-decimal culture, a value like 12.5 is written as "12,5". The four-number list then gains extra fields, and the XPS consumer reads the wrong rectangle. A comment above already names the problem, but the format calls were never fixed.

The narrowest fix is to pass CultureInfo.InvariantCulture to both string.Format calls. Changing the thread culture is the wrong tool, because it would affect unrelated formatting. I will also cut the stale comment down to a short note. The docViewport and docViewbox builder in the other imaging file has the same pattern, so it needs the same treatment. A test should run under a culture such as de-DE with non-integer dimensions and check that the output uses periods and has exactly four comma-separated values.